Pipelines are getting a materialization mode in which they serve only as lookups and produce no cube dimension. The cube model builder still keeps reference relationships whose intermediate or target primary key belongs to such a pipeline, so the cube references dimensions that are never generated. Those relationships should be dropped, as for other non-generated dimensions.

Right now the builder collects reference relationships from every measure group through _reportingRelationshipResolver. It keeps one only if both the intermediate and the dimension primary keys have a MaterializationMode other than Excluded, and DimensionAnalytics is enabled and not in lite mode. The comment above this filter gives the reason: otherwise the reference would point at a dimension that is never generated. A pipeline in the new lookup mode is exactly such a case, so it has to fail the same test on both ends of the relationship.

I swap the mode comparison on both sides to test for Lookup and leave the analytics checks as they are. Before settling on this, I need to check whether Excluded still exists and where excluded pipelines are filtered out, so a previously dropped relationship does not come back. Other places that decide whether a dimension is generated probably need the same rule, or the two will disagree. A test should build a reference relationship whose intermediate is a lookup, and one whose target dimension is, and assert that both disappear. A relationship between two normally materialized pipelines with full analytics must still come through.